The hero navigation page sorts heroes by grade, but it reads the grade as the hero code modulo 10. The rest of the game now reads grade through a shared helper. The list needs to order heroes by their real grade, highest first, and then by level, highest first, so its order agrees with the grade shown elsewhere.

Today the sort comparator on HeroNaviPage takes each hero's `_code % 10` as its grade. It sorts descending on that value and breaks ties by `_level`, also descending. HeroData.GetGrade had the same modulo logic and now calls `Util.GetHeroGrade((int)_code)`. If the page keeps its own modulo, its order can drift from the grade labels whenever the helper's rule differs from a plain last digit. So I'll use the helper here too and keep one definition of grade.

I'm writing the comparator as a block lambda that computes `grade1` and `grade2` once. That avoids calling the helper twice per side inside a ternary. The tie-break and the descending direction stay the same. `_code` is probably unsigned, given the casts elsewhere, so I cast it to int to match the helper's signature. Any other spots that still compute `% 10` for grade need a look. A test should fix two cases: heroes of different grades come out highest grade first, and heroes of equal grade come out by level, highest first.